Two tests in this suite pin down how the server-loaded types stand in for the quotation model's types. One covers the shipping and billing info, and the template that becomes a quote. The other covers a line item's history entry shown as a plain history entry. These checks no longer describe behaviour the suite should guard, and they tie the test project to that relationship. They should go, and the remaining tests should still build and pass.

The first test sets City through a Quotation.AddressInfo reference to a QuoteShippingInfo. It checks that the shipping object sees "Dover" and reports HasShippingFields, and that a QuoteBillingInfo with only an Email has HasAddressInfo. It then checks that a clsTemplate cast to Quotation.Quote keeps Id1 as its QuoteID. The second test builds a Quotation.HistoryEntryDetailHeaderList with one "Width" change from "30" to "36". It fills a HistoryEntryLineItem through LoadSerialization and reads it back as a Quotation.HistoryEntry, expecting the user, the note and the single detail's NewValue. Both depend on the server types converting to, or deriving from, the model's types. That relationship is what this work stops asserting. The companion rules tests drop their enum-alias checks for the same reason, and that class's summary no longer mentions the windows' status checks.

I am deleting both tests outright rather than rewriting them against the types' own members. A rewrite would still only restate the mapping, and dropping that mapping is the point. The FilterRuleSets test that follows stays as it is. After the removal I need to check two things. First, Id1 and the usings for the history and template types should still be needed by other tests in the class. If not, I drop them so the file compiles without warnings. Second, nothing new needs pinning. The test project should simply build, and the remaining tests should pass unchanged.